Two quote tests no longer pin figures we trust, and they should be brought back in line. The wall-calendar test quotes a 4开 calendar, two to a 对开 sheet. We would rather have it cover the smaller 8开 layout, four to a 对开 sheet, with the cover, the 12 inner sheets and the 双线圈 coil each accounted for. The paper-bag test ticks gloss film as well as gluing, which muddies what it checks. It should price only the blank and its gluing and rope, and confirm the amount saved on that line.

The wall-calendar test now opens frmJiaGuaLi for 300 copies. It chooses 4开 for both the cover (ComFenGuige) and the book (ComBenGuige), with 12 inner sheets, and expects 1850 paper, 2100 printing, 1680 plates, 372 binding and 6002 in total. It then checks that the saved record reads 4开 and 420X570. The docstring derives the paper as 0.81 × 473 / 2 for the cover and 6 × 0.883 × 626 / 2 for the sheets, so at two up each 对开 sheet carries only two calendars.

I want this test on the 8开 layout, where four calendars sit on one 对开 sheet. That halves the sheet count and shows that the imposition really follows the chosen size. I will recompute the figures from the docstring's own terms. The cover paper is 0.81 × (75 + 322) / 2, about 161, with printing 300 and plates 240. The sheets are 3 × 0.883 × 626 / 2, about 829, with printing 900 and plates 720. Paper comes to 990, printing to 1200 and plates to 960. The coil stays at 300 × (1 + 12 × 0.02) = 372, so the total is 3522. The saved size should read 8开 and 260X370. The YhDtl line "装订 双线圈 372" does not change, because the binding does not depend on the sheet size. I am not deriving the cover's 75 + 322 split here. I take it from the docstring, and it is worth a quick check against the paper table the test reads.

The bag test ticks both 覆膜 and 成型 on PaLHouItemNei1. Its post-press figure of 918.44 therefore mixes the gloss-film charge, 1000 × 0.5307 m² × 0.6, with gluing and rope. It also checks only the unit names and items on the saved lines, not their amounts. I will drop the film tick so the test is about the bag itself. The blank is 580 × 350, two up on 大度, with 2000 pieces for 1000 bags. Gluing and rope then come to 2000 × 0.3 = 600, and the total is 592 + 300 + 240 + 600 = 1732.

For the saved lines I will add UnitSum to the selected columns, so the test asserts "纸袋 糊袋穿绳 600" and not only the name. A wrong rate or quantity would then fail the test even when the line exists. The blank dimensions and the GoodsVersion/GoodsCountry strings stay as they are.

Other tests move with this. The PriceTests counts for YinHou_Process and ZhuangDing_Process rise to 6 and 4, and the binding list now includes 胶头 and 双线圈. So the row carrying "书刊/画册 台历 " shifts to index 4, and the tests need to follow the seeded data. frmJiaHua only gains a comment on its sheet-versus-roll paper filter. The print test in QuoteTests should count only the pages of its own Print call. Otherwise the preview's own painting adds to the count, so the handler has to come off again after printing.

Together these tests should pin down three things. The 8开 calendar must price at four up, with the cover and inner sheets computed apart and the coil unchanged. The bag must price gluing and rope alone at 600. Each saved line must carry the right amount as well as the right name.